The face and edge bookkeeping in the shell and open-edge code carries its own private comparer class that only compares objects by reference identity. The framework already provides exactly this behaviour, so the extra class is redundant code to read and maintain. I want that private comparer gone and every face and edge set or dictionary in these files, including the ones in the companion file, to use the framework's built-in reference comparison. Results must stay the same: faces and edges are still told apart by instance, never by any overridden equality.

Right now `IxviToIdentityComparer` is a sealed nested class implementing `IEqualityComparer<object>`. Its `Equals` calls `ReferenceEquals` and its `GetHashCode` calls `RuntimeHelpers.GetHashCode`. A single static `Instance` backs several collections. The open-edge collection uses it for both the `faceIds` set and the `openEdges` dictionary. `IxviToGetFaceIdentitySet` uses it for the face identity set, and `IxviToCollectTrimmedBoundaryEdges` uses it for the `seen` edge set. `IxviToCollectCandidateEdges` in the other file uses it for its `added` set, so that file probably holds another part of the same partial class. The class works. It just re-implements something the runtime already ships.

I am swapping each use for `ReferenceEqualityComparer.Instance` and deleting the nested class. That comparer is also an `IEqualityComparer<object>`, so it plugs into `HashSet<Face>`, `HashSet<Edge>` and `Dictionary<Edge, Edge>` through the same contravariance the old one relied on. Its semantics are the same reference equality and identity hash. I am not falling back to the default comparer: `Face` or `Edge` may override `Equals`, and these sets deliberately track instances. The swap needs a target framework that has this type, which I still need to confirm in the project settings. After the class is removed, the `RuntimeHelpers` import may no longer be used in this file, so that needs a look too.

Every reference to the old comparer has to go in the same step, including the one in the other file, or the build breaks. It is worth searching the whole project for any remaining `IxviToIdentityComparer` uses. The null checks before insertion stay as they are. A test should show that one edge instance reached from two faces is counted once. It should also show that two distinct instances that compare equal under their own `Equals` are still kept apart, and that the open-edge result is unchanged for a closed shell and for a shell with a hole.